The window's command bindings for copying and moving to the other pane, for new file, new folder and new note, and for cut, copy, paste, rename and delete do not behave like the same actions in the menus and popups. Cut, copy, rename and delete act on every pane that has a selection, not on the pane being worked in. Cut and copy in both panes fight over one clipboard. The new-item commands create items with no chance to name them. Delete ignores the delete-prompt setting. Each command should do exactly what its menu action or key does, on the pane the user last used.

Today each command handler carries its own version of the operation. The interpanel copy handlers call FilesystemPasteAsync on the opposite pane with the selected items. The interpanel move handlers paste and then try to build a quoted, space-separated list of the source paths and hand it to Operation with RemoveItem. That removal only runs when the two panes' mPath or address bar text match and when none of the source paths appear in the destination listing. The comment says the source list is materialized before the paste, but it is a lazy Select over SelectedItems, so it is read again after the paste. The later FocusSelectedItem call on dest_paths.Last() is lazy as well. This is a second, weaker move routine alongside the one the action buttons use, and I don't trust it to agree with that one.

Cut, copy, rename and delete test SelectedItems.Count on both panes and act on each pane in turn. For the clipboard this is simply wrong: the clipboard holds one selection, so cutting with selections in both panes leaves only the right pane's items there, and the left cut is silently lost. Rename pops up for each pane one after another. Delete calls FilesystemDeleteSelectAsync directly and never consults Properties.Settings.Default.DeletePrompt. Paste and the three new-item commands already go by keyboard focus, but the new-item ones call Operation with "NEW FILE", "NEW DIR" or "NEW NOTE" instead of opening the popups the rest of the window uses to name the item.

The cleanest fix is to stop duplicating logic and route each command to the handler that already does the job. The interpanel commands go to ActionCopyFilesClick, ActionMoveFilesClick and the ...2Click variants, which I take to be the pane-to-pane action handlers; I still need to check that their direction matches right and left. New file, folder and note open PopupNewFileOpen, PopupNewFolderOpen and PopupToDoOpen on the focused pane's list. Cut and copy go to CommandCut and CommandCopy with LastUsedFFControlLB. Paste goes through TEditPaste_Click and rename through ActionRenameClick, which already renames only the first selected item of the last used list. Delete mirrors the Delete key. It takes SelectionToStringCollection of LastUsedFFControlLB. If DeletePrompt is set, it stores that in ItemsToDelete and opens PopupDelete. Otherwise it grays the items with MakeItemsGrayForDeletion and runs the shell "delete" verb in a new thread. I could have fixed the move routine in place, but a second copy would drift again.

Relying on LastUsedFFControlLB means it must be kept accurate. I plan a small helper that sets it from a pane number, updates cHelper.LastUsedBrowser and the panes' IsActivePanel flags, so the "last used" pane and the visibly active pane never disagree. ActionRenameClick's local variable becomes a plain ListBox, which probably means LastUsedFFControlLB's type widens too; every use of it needs a look. The new-item commands still pick the pane by IsKeyboardFocusWithin, with pane 2 checked first, which I keep.

Edge cases: the handlers stay async void but no longer await anything, so errors surface inside the delegated handlers rather than here. Delete with an empty selection should produce an empty collection. Whether the popup or the shell call tolerates that needs checking. Likewise, LastUsedFFControlLB must never be null when a command fires before either pane is used.

Tests should pin down a few things. With selections in both panes, cut or copy puts only the last used pane's items on the clipboard. Rename affects one item. Delete opens the prompt exactly when DeletePrompt is true. New file, folder and note open their popups instead of creating an item. The interpanel move ends with the same result as the move action button, including when both panes show the same folder.